The TELID312.nfc status test builds its NDEF records by hand: version, the "cold chain" remark and a config block with start time, sample time, limits and dataset count. New NFC logging tests need the same status with a different number of datasets. Copying that setup into each test is error-prone. The tests should share one fixture that gives a standard NFC status for any dataset count, so each test stays short.

Today Nfc_StatusPayload creates three external-type records under "caltatra.de:25SQCMICSN": a 12-byte version record, the ASCII remark "cold chain", and a 36-byte config. The config has 0x48/0x01 at its start, the Unix seconds of TelidBlocks.Start at offset 14, 60 at 22, 20 and 250 at 26, and the dataset count 9 at 30. It then passes these records to SetHfnfc_Status. The logging tests I am writing, such as a log that ends before the dataset count is reached, need exactly this status again. Only the count changes.

So I am moving the construction into TelidBlocks as NfcStatus(int datasets). It sits next to the other block builders and can use its Put helper and Start, so the status test reduces to one call. The count is stored as a single byte, followed by a 0 byte. That holds for small counts but would silently truncate values above 255. TelidBlocks needs a using for the NdefMessageTlv namespace. The status test should keep checking the same results as before: EnumType T312nfc, the Nfc technology, and the other assertions in that test. Passing 9 keeps its input unchanged.